When a turn is not uphill, the extra downhill bend offset in TurningManager often has no effect: with a sign of 0 it adds nothing, and with other values its direction gets flipped. Every non-uphill case should get the downhill offset, in the direction given by the turn sign.

DoExtraHillOffset tests only `sign == 1` for the uphill branch. Every other value falls into the else branch, which sets `_YBend` on each non-null entry of OfferList to `bend + extraOffsetDowngill * sign * isign`. Because `sign` is a factor, a value of 0 cancels the downhill offset entirely, and the comment even describes that. A negative `sign` reverses the offset, so its direction no longer follows `isign`. The else branch already means "not uphill", so multiplying by `sign` again adds nothing useful and breaks the 0 case.

I could add a separate branch for `sign == 0`, but `isign` already carries the turn direction. Dropping `sign` from the product is the smaller fix, and it makes every non-1 value behave the same way. I'll update the comment to match. The uphill branch stays as it is.

A test should check that for `sign` values of 0 and -1, every non-null entry gets `bend + extraOffsetDowngill * isign` for both signs of `isign`. It should also check that null entries are skipped.